The discovery control in the OPD snap-in is hard to read because of names left over from the designer and from earlier work. The label and the settings button are still called label1 and button1. The two click handlers are button1_Click and button1_Click_1, so you can't tell which button each one serves. The status label's name has an inconsistent capital (PrintersFoundlabel). The tooltip helper's name is misspelled as "Tootip". The parent form view field is named as if it were a selection view. I'd like all of these names to say what the things are, with no change in behaviour, so the control is easier to maintain.

The discovery control holds a reference to its parent form view in m_SelectionFormView. It assigns this in IFormViewControl.Initialize by casting the parameter to DiscoveryFormView. After that the field is used only to clear and fill the actions pane: ModeActionsPaneItems at initialisation, then ActionsPaneItems every time the list selection changes. The word "Selection" in the name suggests some other kind of view, but the cast says it is the discovery form view. So I'll shorten it to m_FormView and rename the Initialize parameter and its param doc tag to match.

The control's widgets still carry designer default names. The find-printers label is label1, and the constructor sets its localized text from FIND_PRINTERS. FindButton already has a proper name, but its click handler is still button1_Click. The settings button is button1, and its handler is button1_Click_1, the suffix the designer adds when a name is already taken. That handler opens DiscoverySettingsForm. I'll call the label FindPrintersLabel, the button SettingsButton, and the handlers FindButton_Click and SettingsButton_Click. That way each handler's name matches the control it belongs to.

The status-strip label PrintersFoundlabel becomes PrintersFoundLabel, to match the casing of the other names. The code that sets its text after discovery, "PRINTERS_FOUND: count", only needs the new name. The private helper ShowItemTootip is misspelled. Both callers use it, the ItemMouseHover handler and the MouseHover handler that finds the item under the cursor, so those calls get updated along with the definition.

I'm doing this as plain renames and not as a larger tidy-up. The request is only about readability, so the logic stays as it is. That includes how the actions pane is cleared on every selection change and how the grouped and single-queue actions are built. The risky part is the designer file. It declares the fields, wires Click to handler names by delegate, and also stores string Name properties: "label1" becomes "FindPrintersLabel" and "PrintersFoundlabel" becomes "PrintersFoundLabel". The field declarations, the event wiring, the AddRange on statusStrip1, and the Name strings all have to change together. If any one is missed, the project either fails to build or the runtime names disagree with the field names. statusStrip1 keeps its name because nothing asked for it to change.

Things that don't show up at compile time also need care. Tests or helpers that reach private fields by reflection with a string name, like Spooler.Field<ToolStripStatusLabel>(control, "PrintersFoundlabel"), will break quietly when a field is renamed, so that lookup has to use "PrintersFoundLabel". I should search the test project and any resource or .resx entries for the other old names, label1, button1 and m_SelectionFormView, and update any string or key that refers to them. The localized texts (HIDE_PRINTERS_WITH_QUEUES, FIND_PRINTERS, PRINTERS_FOUND) are resource keys, not control names, so they stay the same.

Since nothing should behave differently, the existing tests are the main check. The discovery test should still see two printers reported, "PRINTERS_FOUND: 2", through the renamed status label after the field lookup is updated. It should still see the bold Office-Laser row and the full list when the search is cleared. If it's cheap, I'd also have a test reach FindPrintersLabel and SettingsButton by field name, so that a later rename that misses the designer file fails loudly and doesn't leave a stale reflection lookup behind.